The loops in the social controller that walk every achievement start from a bare cast of zero to EAchievement, which hides intent. They also silently assume the enum's first member sits at zero. The loops should start from the first named achievement so the code reads clearly.

Two loops iterate achievements from (EAchievement)0 up to EAchievement.Noof. One matches an incoming achievementId against androidAchievementIds to remove it from the queue. The other checks SaveDataScript.instance.IsAchievementQueued for each one. The cast works only while the first member is valued zero. It tells a reader nothing about which achievement the range begins at.

I'll start both loops from EAchievement.EAchievement1, the named first member. Behaviour is probably unchanged if that member is zero, but I still need to confirm that in the enum declaration. If it isn't zero, indexing androidAchievementIds with (int)i would shift, and the array layout would need a look. The bound Noof and the ++i step stay as they are. A test should check that both loops still visit every achievement, the first one included. Removing a queued first achievement should still work.